The melee hit code in `Hand.PeopleHit` builds a `Ray` that is never used. It also names its hit result `gunHit`, which is misleading in a hand or knife script. I want the dead code gone and the naming clear, so the melee logic is easy to read and compiler warnings drop. Hit behaviour must not change.

Right now `PeopleHit` creates a `Ray gunRay` from the main camera's position and forward direction, then ignores it. The actual detection is a `Physics.SphereCast` with radius 0.5 and max distance 2, which takes origin and direction directly. The local is dead weight that was probably copied from gun code, and so is the `gunHit` name. I'll drop the ray and rename the `RaycastHit` to a neutral `hit`. I'll keep the sphere cast arguments, the `HitBox` check, the knife-only blood spawn and the blood jet spawn parented to the hit transform, the `HitMe(damage, false, player)` call and `isHitted` exactly as they are.

I'm not touching the repeated `GetComponent<HitBox>()` lookups or the `* 2` on the direction vector. That would be a behaviour-adjacent change and doesn't belong in a cleanup. The same kind of tidy-up fits nearby scripts: an unused ray in `HandsGas`, an unused local in `GunShake`, and unused arrays in `Ball`. A quick check should confirm that punching or knifing a hitbox still deals damage and spawns blood only for the knife.